The template-import test stops at checking the converted script code: it asserts the Python lines and that ReportCodeCheck finds nothing wrong. It never shows that the imported report actually runs. I want the test to prepare the converted report with sample data and verify the page text and that the status-dependent coloring turns exactly the right title red. Otherwise, import regressions could slip through unnoticed.

Today the test loads a template and checks that the code is translated into a MasterData1OnBeforePrint handler that sets MemoTitle.Color to "red" when Issues.status == 2 and to "black" otherwise. It also asserts that ReportCodeCheck.Find returns nothing. The data source of the imported report is a query, which the test environment probably can't run. To execute the report, I take report.SaveToText(), cut the JSON at the "data": [ section and append a Memory table named Issues with the same field names and a few rows. Then I load it back with LoadFromText. This way the layout, groups and script are kept, and only the data source changes. That is simpler than mocking a database connection.

ReportEngine.Prepare should give a single page. I assert the complete text sequence: title, column headers, group headers "Firma K1" and "Firma K2", the rows with the dates formatted as dd.MM.yyyy, and "Seite 1 von 1". The rows have status values 1, 2 and 0, so only "Riss" should be red. I compare ToArgb against Color.Red on ReportText items. This checks that the script ran per row and that "black" from the else branch also resets the color correctly.